Across our server code, every method that builds a parameterized query works out the bind-parameter prefix itself: it asks the database manager for the database type and picks ":" for Oracle or "@" otherwise. The same one-line check is pasted into the menu, role and purview lookups here and into the user insert and update methods elsewhere. That repetition is easy to get wrong and tedious to change if another database type needs a different prefix. I want one shared way to get the prefix that all these queries use, with the generated SQL staying exactly as it is today for both Oracle and non-Oracle setups.

Today GetPt_menuinfo, FindIdFromKey, the department-role lookup and GetPurviewTree each evaluate base.DBManager.GetDbType() == "ORACLE" ? ":" : "@". Three of them store the result in a local named mark and splice it in front of parameter names such as vF0, vKey and vDpt0. GetPurviewTree passes the expression straight into string.Format as the {0} placeholder before vRole. The user insert and update methods in the other file do the same with DBManager.GetDbType() and a vAGE parameter. The logic is the same everywhere. What causes trouble is that it is copied, so any change to how the prefix is chosen would have to be made in every spot.

My plan is to expose the prefix once as ParamMark and have these query builders use that in place of their own check. It probably belongs on a shared base class that both this file and the PurviewManager code already inherit from, since both call DBManager through the base. I still need to check the exact base type and that it is reachable from both. A shared member fits better than a static helper that takes a DBManager, because every caller already has the manager through inheritance, and call sites become a bare name. A helper at each call site would keep the repetition in a different form. Whether ParamMark recomputes on each access or caches is worth deciding. Recomputing from GetDbType() each time is the closest match to current behaviour and avoids stale values if the manager is swapped, so I'll lean that way.

The behaviour has to stay identical. The comparison is a case-sensitive equality against exactly "ORACLE", and anything else yields "@", including an empty or unexpected type string. ParamMark must keep that exact test rather than, say, a case-insensitive or contains check, or non-Oracle installs could suddenly get ":" placeholders. The query text itself does not change. The LIKE pattern with '%' || concatenation, the upper() wrapping that skips column 0, and the vDpt list joined with ", " all stay as they are; only the source of the prefix moves.

Beyond these four methods and the two user methods, the rest of the project probably still has copies of the same ternary. I should search for GetDbType() == "ORACLE" and convert the remaining parameter-prefix uses. I'll leave alone any that branch on database type for another reason, such as dialect differences. Each removed local mark must have no remaining references in its method, and the string.Format call in GetPurviewTree must still have its one argument.

A test should pin down that with an Oracle-typed manager the generated SQL contains ":vKey", ":vRole", ":vDpt0" and so on. With any other type string, including a lowercase "oracle", it should contain the "@" forms. The test should also show that FindIdFromKey and GetPurviewTree return the same rows as before for a known key and role.